The plant load calculation still refers to the old member names for heating and cooling source types (chilled water, hot water, steam) and for the hot-water direct heat type. Other code, including the air system configuration templates, now uses the newer prefixed names for these members. The plant load code has to use those same names so the project builds and plant sizing works as before. Chilled-water and DX coil loads should still count toward cooling plants, and hot-water or steam loads toward heating plants. No change in the computed loads is wanted.

Today the cooling side adds `cd.CoolingCoil.TotalHeatExchange` when `sys.CoolSys.Source` is ChilledWater or DX. It does the same for the precool coil. It also adds the terminal cooling total for the VRF system types, and for `SZ_FurnaceAndPackagedCooling` when its cool source is ChilledWater. On the heating side, `hottype` is HotWater if `plant.SuppliesHotWater()` is true and Steam otherwise, and only components whose source matches that type are counted. A VRF heat pump gets its terminal heating sensible load added when its split-system direct heat is HotWater and the plant is a hot-water plant.

The need is a naming one. The source-type and direct-heat enums now use prefixed members: `ST_CHILLED_WATER`, `ST_HOT_WATER` and `ST_STEAM` on `AS_HeatCoolSourceTypes`, and `DHT_HOT_WATER` on `AS_DirectHeatTypes`. The configuration templates already set sources such as `ST_CHILLED_WATER` and `ST_HOT_WATER`. So this file's references to the old names have to follow.

I am doing a plain one-for-one rename at each comparison and keeping every condition's structure as it is. I could keep the old names as aliases, but then two names would stand for one value and the mix would linger, so I am not doing that. `DX`, `HeatPump`, the VRF system types and `SZ_FurnaceAndPackagedCooling` keep their current spellings here. Whether those enums were renamed as well still needs a look, and so does any other code in the calculations area that compares against the same members. The hot/steam ternary must keep its direction, with hot water when the plant supplies it and steam otherwise, or heating plants would count the wrong coils.

Tests should confirm that the loads do not change. A cooling plant with chilled-water cooling and precool coils should sum both coils' total heat exchange. A steam plant should ignore hot-water coils, and a hot-water plant should ignore steam coils. A VRF heat pump with hot-water direct heat on a hot-water plant should add its terminal heating sensible load. That same system on a steam plant should add nothing.